The payment wrapper for the Worldline terminal no longer builds against the updated SOLVEFEN TimApi library. The library's constants now sit in their own namespace and use new names, and the connection-mode, transaction-type and status values the wrapper relies on are gone. Payments, refunds and deposits need to keep working with the new library. The wrapper should also connect to the terminal at a fixed IP address and port taken from the incoming request, not from the IP alone, so integrators can reach terminals on non-default ports.

Today the wrapper builds a TerminalSettings from the request. It adds the deposit guide when Deposit is positive, sets ConnectionIPString and uses TCPIP_REMOTE mode. It connects when the status is INACTIVE and polls every 250 ms until the transaction status reads TERMINAL_IDLE. It then runs REFUND (with the original TransSeq from StornoRef) or PAYMENT followed by Commit, and optionally a DEPOSIT transaction. All of these identifiers come from the old library's Constants. In the new library, Constants is a namespace, SOLVEFEN.TimApi.Constants, and other library code imports it that way. A plain `using SOLVEFEN.TimApi;` probably no longer makes `Constants.Guides` resolve, so nothing in this file compiles.

Rather than importing the namespace wholesale and rewriting every reference, I'll add an alias, `Constants = SOLVEFEN.TimApi.Constants`. Each call site keeps its `Constants.X.Y` shape, and the alias also avoids any clash with the library's separate Protocol.Constants namespaces. Then I map each old value to its new equivalent. Refund becomes TransactionType.Credit, payment becomes Purchase, and the deposit becomes AuthorizeDeposit. These names match the library's Sixml Function enum, and the Ogone backend treats Credit as a refund. The deposit guide becomes Guides.Banking, INACTIVE becomes ConnectionStatus.Disconnected, and TERMINAL_IDLE becomes TransactionStatus.Idle.

For the connection, TCPIP_REMOTE doesn't exist any more. The closest fit is ON_FIX_IP, which needs an explicit port, so I set ConnectionIPPort from pRequest.Port. The request type probably has to gain a Port property, and whatever fills the request (arguments or config) has to supply it. That still needs a look. An unset port most likely means a failed connection, not a silent fallback. I also need to check that Disconnected is really the state a fresh terminal reports; otherwise Connect is skipped. WaitForIdle still has no timeout, so if Idle never appears, the wrapper hangs exactly as it does now.

A test should pin down three things. A positive Deposit adds the Banking guide and runs an AuthorizeDeposit. A storno request runs Credit with TransSeq taken from StornoRef. A normal payment runs Purchase and then Commit. It should also check that the settings carry ON_FIX_IP together with the request's IP and port. Against a real or simulated terminal, one payment round trip confirms that the status names line up.